Our scene tests repeat the same three "tutorial finished" preference keys (shed, garden, lobby) in every test class, each in its own local helper. If a room's tutorial is added or renamed, every copy has to be found and fixed. Setting up a returning player should happen in one place that all test classes share. Separately, the screenshot test opens the share pop-up directly. If the Share button on the found-item panel stopped opening it, the test would still pass. The test should reach the pop-up the way a player does.

Right now the systems test class has a private static Returning that sets Tutorial_Finished_Shed, Tutorial_Finished_Garden and Tutorial_Finished_Lobby to 1. It passes that to TestScene.Start, either directly or inside a delegate that also sets the language or unlocks a cat. TwoCatsAway calls it too before building its cat slots. The mini-games tests have an identical copy. The cats, rooms, core and shop tests each inline the same three keys before their own setup. Those are six copies of one fact about what "tutorials done" means.

I'm putting that fact on TestScene as a static FinishTutorials. Test classes already depend on TestScene, and the method has the same no-argument, void shape as the old Returning. That means TestScene.Start(TestScene.FinishTutorials) works as a method group and needs no lambda. Where a test needs more, such as the language, Cat_4 or LastRoom, it still uses a delegate and calls FinishTutorials first, as before. I'm not putting a shared base class under the tests. The other classes' Returning variants take a room or a day count and differ in what they set, so only the tutorial part is truly common. Those helpers keep their names and extra setup and call the shared method for the first three lines. The preferences have to be set inside the Start callback, before the scene boots, the same as before. Otherwise the tutorial would already have decided to run.

The screenshot test currently finds the ShareTimer's parent and calls PopUpManager.instance.OpenPopUp on it. That checks the pop-up works but skips how a player gets there. I'll show the found-item panel through BFDManager.instance.bfdItem.Show with eTheftTypes.GenericItem and zeros. Then I'll click its "Share" button, scoped to that panel, and assert that the pop-up is active before the flash and sharing checks go on. The Click helper here probably needs an overload that takes a root to search under. There may be more than one "Share" button in the scene, and the AR one is a likely clash. I need to check whether that overload exists already. I also need to check that Show with zero ids doesn't raise an error that FrameLoop.Errors would catch later.

This follows the direction of the other test files in the same pass. The memento test goes through the item log and presses Memento_0 and Memento_1 instead of calling UpdatePuzzle. It also checks that Back from the memento returns to the album. The room puzzles are opened from the safe item or the PuzzleTap object and entered through Code_ buttons. Bubbles are tapped through OnTapTurnOnOff instead of Bubble.Tap. Each of those needs the matching names and components to exist in the scene, which the other files must provide.

For the screenshot test, the important check is that clicking Share on the item panel makes the ShareTimer's pop-up active. The flash, the memento and the gold-for-coins results after that should stay the same. For the refactor, every test that used Returning must behave the same with the shared method. The best check is that the settings, language, notification, share-code and AR tests all still start past the tutorials with no errors logged.